The purifier test that runs in auto mode and checks usage and details carries its own long copy of the new-user sign-in steps: register, landing page, region, agreement, sign-in page, confirmation. The shared Phone.SignInAsync helper already does this, except that it cannot pick the region and always waits for the unit list. The test should use the shared sign-in flow so the sequence is kept in one place.

The test registers "cy" itself, then, only if StartAsync lands on LandingPageModel, it logs in, picks the region whose CountryCode matches "us" (case-insensitive), agrees, signs in on the opened page and dismisses the CommandAlertViewModel. Phone.SignInAsync runs nearly the same steps, and it also does nothing when the top page is not LandingPageModel. But it calls region.SetDefaultOption() and, at the end, waits for UnitListPageModel. The test wants "us" explicitly and does its own waiting through UnitList(signIn), so the helper cannot replace the inline code as it stands. I'll add a country parameter that defaults to "us" and select with the same case-insensitive match. I'll also drop the trailing wait so callers decide what comes next.

Dropping that wait changes behaviour for other callers. The settings test asserts Assert.IsType<UnitListPageModel>(Phone.Top) right after sign-in, so it has to await Phone.Until<UnitListPageModel>() instead. Other callers probably need the same check. The signIn flag still comes from StartAsync and still goes to UnitList. Registration now happens inside the helper, only on the landing-page path, and I should confirm the test doesn't depend on the account existing otherwise. The test should still reach a signed-in unit list with the US region.